When a symbol search runs across several kits through the multi-kit handler, each found symbol comes back under its raw name, for example "IBM". Once a user picks one, there is no way to tell which kit it came from, so the choice cannot be sent back to the right source. Forex symbols already carry their source. Searched symbols should do the same, in the form "prefix@symbol", so that a selection always goes back to its own kit.

Right now ProxySearchedSymbol passes every member through unchanged, and that includes Symbol, which returns myUnderlyingSymbol.Symbol as-is. Two kits can both find IBM, and the multi-kit search then shows two hits that cannot be told apart by symbol. Whatever the user chooses loses its origin. The proxy already holds myKitPrefix. So the least invasive fix is for the Symbol getter to return myKitPrefix + '@' + the underlying symbol, in the same form forex symbols use. Every other member stays a straight pass-through. I would rather tag at this one point than make callers track which category a hit came from, because the symbol string is what travels back when a choice is made. The class summary should change to say that the symbol is the one member that is altered. Whatever parses these names on the way back probably already splits on '@' for forex, but I should check that it handles searched symbols too.

The existing multi-kit test only checks that the search status is Ok. Its stub FinishedSearch returns no hits, so it proves nothing about names. I will give the stub a single category that lists one symbol, "IBM" on "NYSE". One stub class can serve as the SymbolCategory, the LiveSymbolList and the SearchedSymbol. The test should then assert that the first category's first symbol reads "FS@IBM" and the second reads "ES@IBM". That pins both the prefix format and the order in which the kits' results are combined.